Thumbnail tiles that are supposed to be visible stay blank when their clip's image arrives or changes before the tile picture has been created. Disposed thumbnail view models also keep reacting to clip events, because they remain subscribed. Visible tiles should show the current picture, and disposed view models should stop reacting to their clip.

RefreshImage runs from the clip's BackgroundChanged, DataChanged and Prepared handlers and from the view model. It always updates Image, but it copies Clip.ClientImageSource into _TileImage only when _TileImage is already non-null. That guard is meant to keep released tiles released. It also means a tile that is marked to show (_NeedShow) but has no picture yet never gets one from these refreshes. I am widening the condition to include _NeedShow, so a tile that should be on screen gets filled and a released, hidden tile still stays empty. Strokes keep their "only if they exist" rule, and I am updating the summary comment to match.

Dispose currently only nulls the properties, and its comment says the handlers stay attached. A disposed view model can then receive events, and RefreshImage with _NeedShow true could probably set TileImage again after disposal. It also keeps the view model reachable from the clip. I am unsubscribing the three handlers by the same method names used in the constructor, before clearing the properties.

Tests should pin down three things. A clip event reaches a tile with _NeedShow true and no tile image, and the tile image is set. A hidden, released tile stays null. After Dispose, raising the clip events changes nothing.